The IL manipulator events for Unity.Mathematics.math, such as the shuffle overloads for bool4 and transpose_bool4x2, register and unregister through HookEndpointManager while naming an On.* hook delegate type as a generic argument. That delegate describes an On-style detour. What is actually passed is an ILContext.Manipulator. So every IL event depends on a matching On hook type that has nothing to do with IL manipulation, and a mismatch or missing On type can break the IL surface. IL events should register their manipulators for the target method without relying on any On hook type.

Today each IL event accessor in IL.Unity.Mathematics does the same thing. It looks up the target math method by reflection, using its name, the Static, Public and NonPublic binding flags, and an exact parameter type array. It then calls HookEndpointManager.Modify on add or Unmodify on remove, and passes the value cast to Delegate. The call also supplies a generic type argument such as On.Unity.Mathematics.math.hook_shuffle_bool4_bool4_ShuffleComponent or hook_transpose_bool4x2. So the generic argument names the On detour delegate for that overload, while the thing being registered is an ILContext.Manipulator.

That mismatch is the core issue. The generic argument ties every IL event to a specific On delegate type. Those names are long and built from the overload signature, and for the shuffle family they grow with each extra ShuffleComponent parameter. Any drift between the IL events and the On hook types breaks the IL events, even though they never use an On delegate. The IL side only needs the MethodBase and the manipulator. The non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) calls express exactly that.

I could instead try to make the generic argument correct, by pointing it at some IL-specific type. That would keep an extra coupling the IL path gains nothing from, and it would mean generating and keeping yet another type per overload. I could also cache the MethodBase in a shared field for add and remove. But nothing here depends on caching, and the accessors deliberately do a fresh lookup each time, so I am leaving that alone. The smallest honest change is to drop the type argument and keep the reflection lookup and the cast exactly as they are.

The edge cases sit in the lookups, not in the registration call. ShuffleComponent is nested inside math, so those overloads name it through math, and that naming must stay untouched. Add and remove must resolve the same MethodBase, or Unmodify will not find what Modify registered. That means the type arrays in each pair have to stay identical: three to six entries for the shuffle overloads, and a single bool4x2 for transpose. Changing only the call and not the arguments keeps that pairing intact. If a lookup ever returned null, the behaviour is whatever HookEndpointManager does with a null method. This change does not alter that either way.

The same pattern exists well beyond this file. The transpose events for float3x2, float3x3 and float4x3, the transform_float4x4_float3 event, and the step events for double2 and double3 all use the generic form. They all need the identical treatment so the IL namespace stops referencing On types consistently. One of those files has a comment saying both generic arguments must be kept identical between add and remove. Once the generic arguments are gone, that wording is stale and probably needs adjusting to talk only about the type arrays. I also want to check whether anything else in the project relies on the generic overloads, for example in how hook registrations are keyed, before assuming the non-generic path behaves the same for removal.

A test should subscribe an ILContext.Manipulator to one of the shuffle overloads with several ShuffleComponent parameters, and to transpose_bool4x2. It should confirm that the manipulator runs against the intended method, and that unsubscribing through the remove accessor really takes it off. A second check should pin down overload selection, so that shuffle with three parameters and shuffle with four are treated as distinct methods. It should also confirm the IL events still work when no On hook for the same method is in use.